The custom text-box control used across the WinClient forms exposes a rounding-precision property whose name is misspelled "DecmailRound". The typo turns up in every form's designer setup: the customer/code/number form, the trips forms, the projects form and others. It is confusing in the designer's property grid and makes the property hard to find or search for. Developers should be able to set it under the correctly spelled name "DecimalRound". Every form must keep its current rounding values and keep compiling.

Right now each form's InitializeComponent sets the DecmailRound property on its custom text boxes. In this form that means tbNumber, tbMatMovesNote, tbNote, tbCustomer and tbCode, all set to 2. Other forms use the same property, for example tbQuantity at 3 and the trip and consultant fields at 2. The name is just a misspelling. Nothing is wrong with the behaviour. The designer-generated code copies the property name from the control, so that is why it shows up everywhere.

I'm renaming the property on the control itself to DecimalRound and updating every designer file that assigns it, keeping each value exactly as it is. I could add an alias and keep the old name around, maybe marked obsolete. But this is internal code, and every caller sits in designer files I can edit. A second property would only split the meaning and leave the typo visible in the property grid. A plain rename with every call site updated is cleaner.

Anything still using the old name breaks the build, so the compiler should catch every missed site. I still need to check the control class for private fields, backing logic or string-based references that the compiler won't catch, like resource or .resx entries or reflection by name. Designer .resx files probably don't store this property, but they deserve a look. For verification, the solution has to build and the forms have to open in the designer. Each field must keep its rounding precision, for example quantity still rounding to three places and the others to two.